The JalvaBex reports on the Reports.GALRALIO family base need more from a project's measurements than the WData helper gives them. Today, when the report code asks for the measurements of a function, it gets the parameter value and result value for each one, and nothing else. The report also needs each measurement's stored limit value and its status. It needs a way to pick out the worst result among those measurements by a comparison rule, and a short way to store a value under a wizard parameter in a structure object's data. Without these, the reports cannot fill in limits, statuses or the worst-case results.

Right now GetRowDataValueObject walks the measurements under the data whose iTVD.ObjectID matches the function id. For each one it builds a RowDataValueObject carrying the measurement, function, parameter and result ids. It fills in ParameterValue and ResultValue from the stored XML through StoredText when those ids are given. The row has no field for a limit and none for the measurement's status, so the JalvaBex report code has nothing to read them from. Nothing else in the helper helps a caller reduce the rows to a single worst result, or write a value back into a wizard object's stored data.

I'll add an overload that takes an optional limitId and reads MeasurementLimits/MeasurementLimit with the same StoredText call used for results. The existing four-argument signature stays and forwards null, so current callers keep working unchanged. The status comes straight from measurement.iTVD.Status into a nullable GeneralStatus. I'd rather extend the one walk over the measurements than add a separate query for limits and statuses, because that would re-scan the tree and risk pairing values with the wrong measurement.

For the worst result I'll add CompareResults as an extension on the rows, taking a ComparerStatusRule and deferring to the rule's own CompareResults on the two result strings. It skips rows whose ResultValue is null or empty. It keeps a row as the new worst when the rule's comparison against the current worst is below zero. Which direction counts as worse therefore depends entirely on the rule, for example the largest value under a below-limit rule. I need to check that ComparerStatusRule.CompareResults really follows that sign convention. When no row has a result, the method returns an empty RowDataValueObject rather than null, so report code can read its fields without a null check. Its ResultValue and LimitValue are then null, and its Status is null too. Ties keep the first row met.

The addStoredData helper wraps building a StoredData from the wizard parameter's id, with the value passed through DataConverter.ConvertStoredValue, and appends it to the object's WizardObjectData.WizardStoredData. Its lower-case name matches what the report code probably already calls. It needs the InterLayer.Wizard.WizardParameters and Manager.Database.Rules usings, and InterLayer.Common.Statuses for GeneralStatus. The report file also switches from its WizardData alias to the WData namespace so it can reach these helpers. The new AddMaxValue and AddMinValue on StoredData cover the cases where a value should only be replaced by a larger or a smaller number. addStoredData always appends and never replaces.

Tests should cover several cases. A measurement with a limit yields that LimitValue, and one without a limits element yields null. Status carries through from the tree node. CompareResults picks the value the rule deems worst, ignores rows with no result, and returns an empty row when all rows lack results. The existing overload still returns rows with no limit. The new GALRALIO report tests build projects with measurements that have results and optional limits, and they should exercise these paths end to end.